When a racer's health reaches zero, every object that carries the racer script restarts in the race, not only the local player. With online racing, other racers' copies should not restart on this machine. A racer that has just restarted should also wait during its short invincibility and only then run again, instead of running straight away.

Right now, Health at zero health looks for a PlayerExtras component. If it finds one, it calls onRespawnPlayer(respawnPoint). If not, the object dies. Online, the copies of other people's racers probably carry PlayerExtras as well, so each client would respawn racers it does not own. I want only the local racer, the one tagged "Player" (the tag the tests use to find it), to call onRespawnPlayer. Everything else falls to the death branch. I could check network ownership instead, but the tag already marks the local racer everywhere and needs nothing more from Photon here. The Player prefab always has PlayerExtras, so I can call GetComponent directly in that branch.

The new racer that onRespawnPlayer puts in the race should be held with pretACourir false. Dead() gives it full health and invincibility. EndInvincibility then releases it by setting pretACourir to true. Enemies reach EndInvincibility too, so that call needs a null check on PlayerExtras. The Dead() and class summaries should describe this. A test should check three things: the local racer at zero health respawns, a non-Player object at zero health dies, and a respawned racer does not run until its invincibility ends.